The sheet-preview control's sizing code is hard to read. Its local width and height variables are named backwards and then swapped again when they are assigned, which only a comment explains. There are also redundant float casts on the printer page bounds. The code should say what it means so future edits don't break the layout, and the control must keep exactly its current size.

Right now the sizing block computes a local called `width` from `pageHeight * g.DpiY * scale` and a local called `height` from `pageWidth * g.DpiX * scale`. It then assigns `Width = (int)height` and `Height = (int)(width)`. The two swaps cancel, so the control's Width really does come from pageWidth and DpiX. That is correct, but it is a trap: anyone who "fixes" one side without the other transposes the control. I'll name each local after the dimension it holds and assign it directly. The values and the int truncation stay identical, and the apologetic comment becomes unnecessary. The page-bounds lines cast `Bounds.Width` to float before dividing by `100.0f`. The float literal already forces float division, so the cast goes and the result does not change.

This fits the wider readability pass that renames opaque fields such as `am`, `ae`, `value2` and `bluePen` and drops needless casts elsewhere. A useful check is to size the control with unequal DpiX and DpiY and a non-square page. Width should still follow pageWidth·DpiX·scale and Height should follow pageHeight·DpiY·scale, exactly as before.